A completed or removed download whose folder path contains capital letters leaves that folder guarded, which blocks later downloads into it. Loading the saved task list also holds the file open. Downloads should release their folder reliably and not leave handles behind.

In both RemoveItem and DownloadCompleted, I take the directory from Helper.GetFileDirectory(item.local) and pass it straight to GuardDirectories.Remove. The guard entries are probably stored lowercased where they are added, but that still needs a look. If they are, a path with any uppercase letter never matches, and the directory stays guarded for good. I will lowercase the key at both removal sites rather than switch to a case-insensitive collection. That keeps how entries are stored unchanged and matches the existing convention. I still need to check every other place that reads GuardDirectories, so that lookups use the same normalization. The user-paused branch in DownloadCompleted also relies on this removal, so it gets the fix too.

LoadTasks creates shfile and, on one path, calls DeleteFile on it, but it never disposes shfile. That keeps the store open. I will dispose it at the end of the method. The response and stream handling in the downloader changes alongside this, so its handles are released as well. A test should add an item whose local path has mixed case, complete it and remove it, and then assert that the directory is no longer guarded. A second test should call LoadTasks and then confirm the store can be opened again.